When assigning a route to the selected vehicle, the app shows an "assigning route" progress dialog. If the route assignment service call fails with an exception (network error, server error, bad response), the dialog is never dismissed and stays on screen, leaving the user stuck on a spinner with no feedback. The progress dialog should always be hidden once the assignment attempt ends, whether it succeeds, conflicts, fails with a non-success status, or throws. The existing outcomes (success toast and navigation, conflict dialog, failure toast) should behave as they do today.

Right now the assign-route handler calls ShowProgressDialog("strMessageAssigningRoute"), awaits trafficControlService.AssignRouteToVehicleSelected, sends the analytics event, and then branches on AssignedRoute.StatusCode. "Created" marks the vehicle ASSIGNING locally, toasts, and goes back home. "Conflict" shows a dialog and goes back. Anything else, including a null result, shows a failure toast. Only after all of that does it call HideProgressDialog. So any exception from the service call, from the analytics call, or from the navigation calls skips the hide, and the dialog stays on screen. The existing comment already admits this.

The fix that fits is a try/finally around everything from the service call through the branching, with HideProgressDialog in the finally. That guarantees the dialog is hidden on every exit path without my deciding here how exceptions should be reported. I could add a catch that shows strFailedAssignRoute, but that would change error semantics. An outer handler or the command infrastructure might already log or show errors, and I'd need to check that before swallowing anything. A finally keeps today's exception propagation and fixes only the stuck dialog. Calling HideProgressDialog in each branch plus a catch would repeat the call and could still miss a path.

One ordering detail: on success and conflict, navigation is awaited inside the try, so the dialog is now hidden after GoToBackHome or GoBack completes, not before. That is the same order as today, because the hide already came last. I'll keep it that way instead of moving the hide ahead of navigation. HideProgressDialog should be harmless to call after the page has been navigated away, since it already runs in that position now. The conflict branch's DialogService.ShowDialog is also not awaited, so hiding afterward matches existing behavior.

Nothing outside this block needs to change. The else branch for when a vehicle isn't selected is untouched. The misleading comment about the dialog staying shown goes away, replaced by a note that the hide runs on every path.

A test should pin down that when AssignRouteToVehicleSelected throws, HideProgressDialog is still invoked and the exception still surfaces as it does now. It should also confirm that the hide is called exactly once on each of the three normal outcomes: Created, Conflict, and other or null. Finally, it should check that the Created path still sets StateRoute and Vehicle.TrafficRoute to "ASSIGNING" and navigates home.